When a second company is initialised in the same session, the table registry keeps the first company's entries instead of pointing to the new company's database. Each table should resolve to the most recently loaded company's connection, with no duplicate registrations, so switching companies works.

CaricaDatabase registers every known table against database id 1, using the my_* connection values current at the time of the call. Each call adds every table again. The registering routine builds newtable, sets its location and calls DatabaseBralarex.Add, so a second ImpostazioneInizialiLocali for another company leaves the old entries in place. Lookups by name such as db.Item("ORDCLIRIGHE") can therefore still return the first company's database, and the count grows with every load. I remove any existing entry with the same name just before adding. I prefer this to clearing the whole collection, because I don't want to drop entries that this routine didn't register. I still need to check that Remove by name is a no-op when the name is absent, since that happens on the first load.

In the test I write a temporary ditte.xml for a company "ALTRA" whose database is altra.sdf. I switch azienda.Codice and re-run the initialisation, then delete the temp directory. The test checks that ORDCLIRIGHE now reports NomeDatabase "altra.sdf" and that db.Count stays at 208, which proves replacement rather than accumulation.